Some local variables in the creep sprite animation code have misleading names. In `ChangeDirection`, a variable named `dir` holds the creep's own position, not a direction. In `_Dead`, a variable named `duration` is a 0-to-1 fade fraction, not a length of time. We want names that match what each value is, with no change in behaviour, so the code is easier to read and maintain.

In `ChangeDirection`, `dir` takes `thisT.position`. Its y is then zeroed along with the destination's, and `destination-dir` is passed to `Quaternion.LookRotation`. So `dir` is a point, and the direction is the difference. Calling it `dir` suggests the subtraction has already been done, which invites a double subtraction later. `pos` is accurate. In `_Dead`, `duration` starts at 0, the loop runs while it is below 1, it feeds `Mathf.Lerp(1,0,…)` for alpha, and it grows by `Time.deltaTime*(1/fadeDuration)`. That makes it a normalized progress value. It also sits right next to the real time length, `fadeDuration`, which makes the mix-up worse. I'll rename it `progress`.

I'm keeping this to pure renames and not reworking the loop, for example into elapsed seconds divided by `fadeDuration`. That keeps the change behaviour-neutral and easy to review. The same sweep covers similar unclear names elsewhere, such as the `duration` loop in the ice expansion coroutine and `offset1` in `Hover`. No new test logic is needed. An existing play check should confirm that sprite facing and mirroring, and the death fade over `fadeDuration`, behave the same as before.